The preview for speech output is wrong when the raw output has any characters, such as whitespace or text, before the opening speak element. Too much is cut away, or an error fires and the raw markup is shown instead of the spoken text. The preview should remove exactly the self-closing speak tag and show the remaining text. The debug log for a failed XSL transform should also record the error text the control reports.

The preview helper checks whether the output contains "<speak". If it does, it calls rawPreview.Remove with the index of the first '<' as the start and rawPreview.IndexOf("/>") + 2 as the count. String.Remove takes a length, not an end index, so that count is only right when '<' sits at index 0. With any leading characters, the removal runs past the tag and eats real content. It can also run past the end of the string and throw. The catch then logs the exception and returns the raw output. The doc comment even describes the length as "the position just past the first '/>'", which states the bug rather than the intent. I'll subtract the start index from the count so the span ends just past the first "/>", and reword the comment to match.

If "/>" is missing, or it comes before the first '<', the count can still be invalid. That falls into the existing catch, which returns the raw output. I'll leave that path as it is.

Separately, the XSL error branch sets IsError and logs xslResults.Error. I'll log this.ErrorText instead, probably so the log matches what the control reports. I still need to confirm that ErrorText is assigned before that log call.

A test should feed the helper a string with leading whitespace or text before the self-closing speak tag and assert that the returned text is intact. It should also cover output with the tag at index 0.